Our variant type handles text and non-double numbers inconsistently. Numeric text with a fraction or exponent fails to convert to a long. The text "false" reads as true. Float and decimal values are not printed like doubles. Each should convert the way the matching native value does.

Today the long conversion calls long.Parse on string values. So "2.5" or "1e3" throws, and whatever the catch block does replaces a sensible value. The bool conversion treats any non-empty text as true, so "false" is true, even though IsBool already accepts true/false text in any case. The text conversion gives the seven-decimal, trailing-zero-trimmed format only to double, so float and decimal fall through to another branch.

I keep long.TryParse as the fast path for integer text. Only on failure do I go through double.Parse and Convert.ToInt64, which rounds the same way a native double is rounded (2.5 becomes 2). Non-numeric text still throws there and lands in the existing catch. Convert.ToInt64 can also overflow on huge values, and that lands in the same catch.

For bool, I guard with IsBool before calling bool.Parse, so other text keeps the non-empty rule. float and decimal just join the double branch.

This double.Parse uses the current culture, while the sibling classes are moving to en-GB with NumberStyles.Float. Whether this class should match them still needs a look.

Tests should cover:
- "2.5" gives 2 and "3.5" gives 4.
- "1e3" gives 1000.
- "False" gives false, "TRUE" gives true, and "abc" stays true.
- 1.5f and 2.0m print as "1.5" and "2", respecting the culture's decimal separator.